The sliding panel's "at rest" state is checked under three different names across the UI screens: `SlideState.kIn` in the options, popup and puzzle-button code, `SlidingState.SlidingState_resting` in the aim and ask-a-friend screens, and `State.OUT` in the level-failed and level-complete screens. They all mean "the panel is not moving, so accept the press." Three spellings of one idea make it easy to compare against the wrong value. `State.OUT` reads like the opposite of what the comments say. Every screen should check one clearly named idle state.

Every button handler in this options screen is guarded by `_panel.GetState()` compared with `UISlidingPanel.SlideState.kIn`. The restart, aim, history, hint, ask-a-friend and shop handlers all return early unless the panel reports that state. The resume handler uses the same comparison the other way round: it starts `StartAnimationOut(onPanelOutResume)` only when the state matches. Other screens make the same check against `SlidingState.SlidingState_resting` or `State.OUT`. Their comments all describe one intent: ignore presses while the panel is still sliding.

The root problem is that the panel's state has no single agreed name. `State.OUT` is the worst case, because the comments in the level screens say "until the panel is fully in." I am giving `UISlidingPanel` one state type with an explicit idle value, `SlidingAnimationState.Idle`, and moving every caller to it. It describes what all the guards actually want: the panel is not mid-animation. I prefer this to keeping aliases for the old names. Aliases would leave the misleading `OUT` spelling in use, and an enum value cannot cleanly be two names without confusing switch statements. Every reference has to move in the same step, so the other screens and `UIPuzzlePopupButton` change alongside this file. Any remaining callers elsewhere in the project still need a search.

One edge case needs care. The old `kIn` name suggests "fully slid in," while `Idle` probably means "not moving," which may also hold when the panel is fully out. For the press guards this is probably harmless, since a hidden panel's buttons should not be reachable. For the resume handler, though, reporting `Idle` after the panel has already slid out would trigger `StartAnimationOut` a second time. I need to confirm how `GetState` reports the resting-out position before relying on that branch.

A test should pin down three things. `GetState` returns `Idle` only when no slide is running. Button handlers do nothing while the panel is sliding in or out, and act once it settles. Pressing resume twice starts the out animation only once.